The object editor page does not show the object it is editing. Once an object is loaded, the page should lay out the object's record as its type's mask defines it: one line of text per field, such as "N:" and "V:", with each field's current value drawn just after that line's text. Today the page draws only whatever mask lines it already holds and no field values at all. Users cannot see what they are about to change, even though a value typed into a field's cell is meant to be saved back with the object.

Right now DoPaint walks _MaskLines and draws each visible line's text at EditAreaLeft, and that is all it does. Nothing in this code fills _MaskLines from the active object's record, and no cell contents are ever drawn. The mask state, meaning the line list, the header-line offset, the kernel mask, a loaded flag and the cell lookup helpers, has to be shared with the code that loads objects and moves between cells. So I am taking the _HdrLines and _MaskLines declarations out of this file. I still need to check that _Mask, _MaskLoaded, MaskOk, ActiveObjOk, GetCellDsc, GetCellString and ClearLines are all reachable from here.

I am loading the mask lazily, at the start of painting, rather than eagerly in the method that loads the object. Painting is the one place that always needs fresh lines, and a _MaskLoaded flag lets a newly loaded object mark the mask as stale without redoing the work on every paint. I still need to confirm that loading a new object clears that flag. The KQDBMsk is allocated once with Module1.@new and reused. Module1.LoadRecordMask lays out the record, then MaskLineText is read from line 1 until it returns false, and each line is added as a GString after ClearLines has emptied the old ones. If there is no valid active object, loading is skipped.

To draw values, I go through the cells from 1 until GetCellDsc returns 0, and only while MaskOk holds. Each cell's line is _HdrLines plus the line in its attribute, and cells on lines that are not visible are skipped. The value is placed after the measured width of the line text plus a space. A test should check that lines 1 and 2 read "N:" and "V:", that Lines is 2, and that dark pixels appear to the right of "V:". It should also check that editing the second cell to 8.5 and saving stores 8.5 while N stays 5.